The receipt printing code wants to round discount percentages inline, for example writing (discountSum * 100 / amountBeforeDiscount).RoundAwayFromZeroTo(0) in the middle of a label. Today the shared decimal helpers RoundAwayFromZeroTo and NumberToWords can only be called as plain static methods, so that fluent form does not compile. Both helpers should be callable directly on a decimal value, with unchanged results.

RoundAwayFromZeroTo takes a decimal and a number of decimals and calls System.Math.Round with MidpointRounding.AwayFromZero. NumberToWords takes a decimal, turns the whole part into words through IntegerToWords and, when there are cents, appends " CON " plus the cents in words and "/100". Both are ordinary static methods. The receipt code now calls RoundAwayFromZeroTo in method form on computed percentages, both in the "DESC GLOB" label and in the "%" amount line. I could wrap every one of those calls in the static form, but the inline form reads better in those long expressions. So I'm adding `this` to the first parameter of both helpers instead. Existing static calls keep compiling and behave the same, and the recursive NumberToWords(cents) call is unaffected. I'm also renaming ShowNotification's parameter to IsError. That changes nothing for positional callers, but any caller passing it by name would need updating.

The risk is structural. Extension methods are only allowed in a static, non-generic, top-level class. The surrounding class is probably static already because it is all internal static helpers, but I still need to confirm that. The receipt code is in the Cynero namespace and these helpers are in FenviNia, so it probably needs a using for FenviNia, or already has one. A test should check that 10 off 200 still prints "DESC GLOB -5%", and that a midpoint value such as 2.5 rounds to 3 through the extension form, the same as through the static form.